Bons de remise on a mailing carry their currency as text, and the voucher check matches it against the monnaies table by casting the number to text. This is fragile and inconsistent with the numeric column. The currency should be held as an optional number and compared directly. The mailing filter should also stop depending on the shared CMetier base while still reporting check errors the same way, so the mailing screens and their tests keep working.

Today MetierFiltreMailing inherits CMetier, and CheckData takes the inherited CheckDataEventArgs unqualified. Its currency check runs "select count(*) from monnaies where no_monnaies::text = @p0" with bons.NoMonnaies ?? "". The cast exists only because InfoBon.NoMonnaies is a string. I am making that field a long?. The query can then compare no_monnaies to the parameter directly, with no cast and no empty-string fallback. That lets the database compare numbers and drops the string round trip. When NoMonnaies is null, "= null" matches no row, so the count is 0 and code 3 is still signalled. An empty string used to behave the same way, so a missing currency still fails.

I also want the class to stop inheriting CMetier, probably to loosen its dependency on that base. It keeps implementing IMetierFiltreMailing. The event args type is still CMetier's, so I qualify it as CMetier.CheckDataEventArgs in the signature and in the signaler lambda. The Erreur handler and ForceValidation behave as before. CheckData still calls Commande, so I need to check where that resolves once the base is gone. Every place that fills or reads NoMonnaies as a string, such as the voucher generation screen, has to move to the numeric type. A test should pin down three cases: an existing currency number passes, an unknown one raises code 3, and a null one raises code 3.